When GPS power-on is enabled, the GPS label on the main screen sometimes never appears, or appears without ever being painted, so the decoded position is not visible. The GPS label should reliably show and display the decoded longitude/latitude text.

Today EnableGPSView and UpdateteLblGPSInfo check lblGPS.InvokeRequired to decide whether to marshal onto the UI thread with BeginInvoke. The label starts hidden, so it probably has no window handle yet. With no handle, and no handled parent on its chain, InvokeRequired returns false even when the caller is the measurement thread. The visibility change and the text update then run on the wrong thread, and the label is never painted. I will ask the form itself, using InvokeRequired on "this", because the form's handle exists once the screen is shown. BeginInvoke already targets "this", so the check and the dispatch will now agree. I considered forcing the label's handle to be created instead, but that is more fragile than asking the form. I will put a short comment at the check explaining why it is not asked of the label.

The test should turn on GlobalVar.EnableGpsPowerOn with the main screen open. It should wait until lblGPS is visible, then check that the label no longer needs an invoke, meaning it now has a handle owned by the window's thread. It should also check that the label text begins with the decoded longitude. Finally it should reset the flag.